The calibration controls reach their embedded graph and measurement panels by casting a host's child on every call, repeated dozens of times across each control. This is noisy and hard to read, and a wrong child type or an empty host only shows up as a runtime failure. The red hue-error comment also says there is no wrap at 0/360, but the calculation does wrap. The controls should refer to their panels directly and the comment should describe the red hue error correctly. What is measured, calculated and displayed must not change.

In this calibration control, every update of the LSH graph is written as a cast of elementHost2.Child to FxLshGraph followed by SetColorReading, and every update of the measurement panel as a cast of elementHost1.Child to FxColorMeasurementPanel followed by SetMeasurement. The same six graph calls, for red, green, blue, yellow, cyan and magenta, appear in the conditional block near the top, in UpdateGraph, in the "Update Panels" region and again after the delta E values are recalculated. The panel calls appear after each primary or secondary reading, after the white reading, in the selected-color switch, and as a block of seven calls in two places.

Nothing is functionally broken. The problem is that the cast hides which control is meant and gives the compiler nothing to check. If a host's child is null or of another type, the failure shows up only at run time as a null reference or invalid cast. It also makes each line long enough that the arguments, which are what actually differ from line to line, are hard to compare.

I plan to refer to the two children through typed members, lshGraph1 and colorMeasurementPanel1, and to change every call site to use them. These names need a declaration, probably in the designer partial next to the element hosts, with the hosts' children set to these instances. I still need to check how the designer does this. I prefer this to a pair of private properties that wrap the cast. Such a wrapper would shorten the lines but would keep the cast, so the type would still be checked only at run time. A typed field fixes the type once, where the control is created. The sibling calibration control changes in the same way, using colorMeasurementPanel1 and colorDecoder1, so the pattern stays consistent. I will also look for other controls that still use the cast.

The red hue-error comment needs correcting. It says there is no wrap at 0/360, but redHueError adds 540 to the hue difference, takes it modulo 360 and subtracts 180. That puts the difference into the range -180 to 180 before scaling by 60. Red's reference hue lies near the 0/360 seam, so without this wrap a slightly off reading could produce a huge error. The comment should say that red's difference is wrapped because of where its reference sits. The other colors' error calculations stay as they are, and I am not touching the arithmetic.

For edge cases, the order and arguments of every SetColorReading and SetMeasurement call must stay exactly the same, including passing null readings such as white or magenta before they are measured. Whatever the panels currently do with null, they should keep doing. The typed fields must refer to the same instances the hosts display. If they do not, calls would silently update controls nobody sees. That wiring is the main thing to confirm.

A test should check that after a sequence of readings the graph and panel receive the same values as before, for each color and for white. Separately, it should check that redHueError is wrapped. A red reading just past 0 degrees, measured against a reference just below 360, should give a small positive error rather than a large negative one.